When the resource request fails (no network, server error, timeout), the download throws before the try block, so the user gets an unhandled exception instead of the usual message 12 with the error text. Network failures should be reported the same friendly way as unparseable replies, and the web client should still be released.

Right now the method builds a WebClient and sets the language cookie. It calls DownloadData on the addres/resource URL and decodes the bytes as UTF-8, then disposes the client. Only after all that does it enter a try block, which guards just JsonConvert.DeserializeObject. So a WebException from DownloadData escapes the catch that shows LanguageHelper.get_message(12) plus ex.Message. It then propagates out of the method, and the early return never happens.

I'll move the download and decode inside the existing try so one catch reports both kinds of failure. Disposal moves into a finally block. Inside the try it would be skipped on error, and after the try/catch it would never run because the catch returns. The same pattern is repeated in several other forms that fetch from the same service, so those need the identical change. The comment should now say that failed requests are covered too. A test should make the request fail and check that the message appears and no viewer opens. It should also check that a bad JSON body still behaves as before.